The item business object in VELVITO.Library.Item breaks when its lazy child properties are read before they have loaded. A new item, or one whose async loads have not finished, can throw a null reference. This happens when the hierarchy collection is searched, when the catalog changes and the default unit is touched, and when the service property is read. The price-list detail collection also starts loading before a new item has its VAT data. Reading these properties in any order should be safe, and the read-only state should still reach each child once it arrives.

Several getters and the property-changed handler assume their child objects already exist. The getter that loads the archetype's properties calls FirstOrDefault on ItemHierarchyCollection without checking it for null. The IDCatalog branch of the change handler assigns to ItemUnitDefault.IDCatalog directly. The worst case is the ItemService getter. It calls LoadPropertyAsync and then at once sets ItemService.IsReadOnly. Reading ItemService there re-enters the same getter before the async value has arrived, so the load is requested again and the setter hits null. The PriceListItemDetailCollection getter starts its load whenever ShouldLoadPropertyAsync says so. For a new item, the tax rate it passes comes from the owner country's VAT, and ItemTaxVATCollection may still be null, so the load would run with missing data.

For ItemService I will stop pushing IsReadOnly from the getter and push it where the other children already get theirs. The property-changed switch has a case for ItemPropCollection that sets ReadProperty(...).IsReadOnly. I will add a matching case for ItemService that uses ReadProperty. ReadProperty does not go back through the lazy getter, so the value is set exactly once, when the load completes. That reuses the existing pattern rather than adding a callback on the load. The hierarchy lookup gets a null-conditional. Its result is thrown away anyway, so this is enough for now. ItemUnitDefault is read once into a local and guarded. For the price-list details I will defer the load on a new item until ItemTaxVATCollection is non-null. Existing items still load right away.

Tests should cover these cases. Reading ItemService once must set the child's IsReadOnly after the load completes, with no exception and no second load. Changing IDCatalog on an item without a default unit must not throw. A new item must not load price-list details until the VAT collection is there. The open question is whether anything triggers the price-list getter again once the VAT collection arrives. That still needs a look.